In the Add-ons tab, the tile view shows only the add-ons that are not installed yet, and double-clicking a tile installs one. The installed add-ons can be seen only as a list. Both views in the pane should show the installed add-ons, as a list or as tiles, so that switching views changes only the layout. The Select Template dialog should still offer the add-ons that can be installed.

Today LoadAddons always passes false to AddonInfoModel.GetAddonCategories and GetAddonsOfCategory, so the view lists the add-ons that are not installed, wherever it sits. The pane already sets OwnerPane to itself, and the Select Template dialog uses the same control. So I can tell the two apart with `OwnerPane is AddonPane` and pass that flag to both calls. The dialog keeps its current behaviour. I prefer this to adding a separate mode property, because OwnerPane is already assigned in both places. I update the class and OwnerPane comments to match.

The pane also has to change. Its double-click handler installs whatever tile is selected, which makes no sense once the tiles are installed add-ons, so I remove that handler together with its relationship check. While I'm there I give the list and tile toggle buttons localized tooltips, since the two views now differ only in layout. Null category arrays still fall back to empty arrays. A test should check that a pane's tile view lists exactly the add-ons the tree view lists. It should also check that a view owned by the dialog still lists only add-ons that can be installed, and that a double-click in the pane no longer installs anything.